When a model is used to build the intermediate export file for domestic transfers (transfer type 2), nobody checks that the file really lists the pending transfers to a beneficiary. The export tests cover other paths, such as the user's manual-transfer preview, but not this one. I want a test proving that a validated domestic transfer from an account the user can see, made out to a known beneficiary, shows up in the generated intermediate file under its transfer id. If this breaks, we would produce empty or wrong bank files without noticing.

The EXPORTATION object from NewHost can create an export model with CreateModel and then write an intermediate XML file with GenIntermediateFile, given a file path and a set of values (TYPETRANS and model). The existing tests in ApRpExpTests seed tables with the Sql helper and then check the output. None of them generates the intermediate file for domestic transfers and checks that a transfer's id lands in it. So I am adding a test for that path rather than changing the export code.

The data has to be enough for the export's joins to find the row, which I probably need to confirm against the query GenIntermediateFile runs. I need a VIR row with VIR_TYPE 2 and STATUS 4, the test's category id, and PAYE pointing at a BENEF row. A CPTE/AGENCE pair keyed by a per-entity account ("D" plus m_strEntity) keeps it apart from the "X" account the preview test uses. A USCPT row gives 'tester' access, and SIGN_ENT and CAT_TRANS_PAY rows complete the setup, the category carrying TYPETRANS 2. I capture the id that Sql returns from the VIR insert.

I create a model named "dom" and look up its PID in PATTERNEXP for entity 'E', then generate into a temp file. The assertion loads the XML and checks that the col with i='2' of a row holds the transfer id. That pins down both that the transfer is picked and where its id sits. The test uses the null-conditional operator, so a missing node fails as a mismatch rather than throwing. The column index is an assumption about how the model lays out its columns, so I have to check it against CreateModel's arguments.